The test form's total information and standard error come out wrong whenever an item's information is not a whole number. The existing test checks only theta 0, where each item gives exactly 1, so the fault never shows. Both totals should keep full precision at any theta.

InformationFunction and SEE both sum i.IIF(theta) over _itemlist and pass the lambda's result straight to Sum. IIF has no declared numeric return type that the sum can rely on, so the compiler probably binds to a Sum overload that loses the fraction. At theta 0 every 2PLM item here gives 4 · 0.25 = 1, a whole number, so the present assertions of 3 and 1/√3 pass either way. I'll convert each term with CDbl inside the lambda, in both functions, so the Double overload is chosen. Casting the final total instead would be too late, because the precision is already gone by then. SEE still stores its result in a Single, and an empty form still gives infinity.

The test needs a theta where an item's information is fractional. At 0.5 the exponent is 1, so P = 1/(1 + e^-1) and each item gives 4P(1 − P), about 0.786. I'll use the Logistic helper for P, then check 3 · 4P(1 − P) and its inverse square root, to five places.